Several methods in this Droid application class use placeholder local names like `flag` and `num`. Examples are the compass-switch handler, the loop over free nodes that builds the bounding box, and the azimuth handler that rotates the map. These names say nothing about what the values are, so the code is hard to read and review. The locals should be renamed or inlined so their purpose is obvious, and behaviour must stay exactly the same.

In the compass-switch handler, `bool flag = e.active` is only read by the `if` on the next line, so I can test `e.active` directly and drop the local. In the bounding-box routine the loop counter `num` indexes free nodes. It is passed to `_store.NODE_GetData(..., PointType.FreeNode)` and compared against 0 to decide whether to seed `rboxrec` with inverted `HUGEVAL` limits, so `nodeIndex` describes it. In the azimuth callback, `double num = e.Azimuth` is narrowed to float for `iMapView.Orientation`, so `azimuth` is the natural name. I keep the local rather than inlining `e.Azimuth` to keep the change minimal.

This is a pure rename and inlining. None of the conditions, bounds or casts change. The `nodeIndex == 0` check keeps its quirk: if node 0 is null or invalid, the box keeps its default values. I am not changing that here, because doing so would alter behaviour. The same cleanup is going through other files, such as the dialogs and the map drawing code, for consistency. Each renamed name must not clash with another local in the same scope, for example `freenode` in the loop or `notificationId` in the azimuth handler. Existing tests of compass toggling, bounding-box results and orientation updates should pass unchanged. A quick check would be that the box results and the map orientation for a given azimuth stay identical.